In the highlight style preview, the example box decides whether to paint its background by checking for a horizontal gradient. It should check for no gradient at all. Because of this, a style with a horizontal gradient and no fill colour shows an empty box, and a style with neither is painted anyway. The preview should be left unfilled only when there is no gradient and no fill colour, as the sibling highlight form already intends.

exampleBox_Paint calls Styling.Drawer.DrawStyleBackground unless the style's GradientType is LinearGradientMode.Horizontal and its FillColor is empty. The comment says the same thing. That treats "horizontal" as if it meant "no gradient". It doesn't fit a style whose gradient is actually horizontal, and it paints an empty style when it should be left blank. The other highlight form already states the intended rule in its comment: paint only when there is a gradient or a fill colour. It compares against the project's own GradientType enum, whose none member is being renamed to None, so that form's comparison and its using of FastReport.Olap.Types change too.

I'll switch this check to Types.GradientType.None and update the comment to match, rather than keep mapping the gradient onto LinearGradientMode. That assumes Style.GradientType is of the project's GradientType type, which I should confirm. The fill-colour half of the condition and the border drawing stay as they are. Any other code that still uses the lowercase none member probably needs the rename as well. For tests, a highlight with no gradient and no fill should leave the box unfilled, and a horizontal gradient alone should still be drawn.